The SWIG wrappers, CATEdgeCurveIterator among them, call Dispose(true) from Dispose() and Dispose(false) from their finalizers, but the classes lack that method. CATEdgeCurveIterator also has no handle field. Explicit disposal and finalization should release owned native objects exactly once.

Each wrapper's public Dispose ends with GC.SuppressFinalize, and in CATCGMJournalList the finalizer calls Dispose(false). The Dispose(bool) overload those calls depend on is missing, so this group of wrappers probably does not build, and owned native memory has no release path. CATEdgeCurveIterator is worse off because it also lacks the private swigCPtr HandleRef. I will give each class the standard SWIG body. It locks on the instance so the finalizer and an explicit Dispose cannot race. It checks that the handle is non-zero, calls the matching native delete only when swigCMemOwn is set, clears that flag first, and always resets swigCPtr to a null HandleRef. The disposing flag can go unused because there are no managed members to release.

This guard covers the edge cases. A second Dispose does nothing, and non-owning wrappers, such as the static command views, never delete native memory they do not own. In CATEdgeCurveIterator the delete entry point is named delete_CATEdgeCurveIterator_CrvRep. I don't know why it carries that suffix, so I need to confirm it really frees the iterator. That class derives from CATCGMVirtual, so I also need to check whether the base already declares swigCPtr or a virtual Dispose(bool), which would mean hiding instead of overriding. Tests should show that double disposal is harmless, that non-owning wrappers leave the native object intact, and that the handle is zero after disposal.